When two separate loggers point at the same log file, the second one cannot open it, because the first keeps it locked. Several writers should be able to append to one shared file, with every line kept and in the order written, none lost or overwritten.

Both open paths lazily create m_logResponder with the StreamWriter(path, true) overload. That overload appends, but it probably shares the file for reading only, so a second Log opening the same path gets an IOException. I will open a FileStream myself with FileMode.Append, FileAccess.Write and FileShare.ReadWrite, and hand it to the StreamWriter. Errors from opening still propagate as before. Only write errors are swallowed.

Sharing alone is not enough. An append stream sets its position once, when it opens. If another writer adds lines later, our next write starts at the old end and overwrites them. So before each WriteLine I seek BaseStream to SeekOrigin.End. This works because every write is flushed at once, so the StreamWriter holds no buffered data when I move the stream. Seeking to the end also stays clear of the rule that an Append stream cannot seek back before where it started. The other entry point probably writes through this formatted method, but that still needs a look. The test should write from one Log, then from a second Log on the same file, then from the first again, and check that all five lines appear in order.